The invoice validation spells out the "missing or blank" checks for the recorder and the invoice number by hand, with a null test plus a trim-and-compare. That is noisy and builds throwaway strings. The checks should read clearly while rejecting exactly the same invoices as today.

Right now the method rejects a null or non-positive invoice first. It then checks `Recorder` and `InvoiceNo` with a null test followed by `Trim() == string.Empty`. Functionally that means "null, empty, or only whitespace". It allocates a trimmed copy just to compare it, and the intent is buried in the expression. `string.IsNullOrWhiteSpace` says the same thing directly, and its notion of whitespace should match what `Trim()` strips on the framework we target. So the rejected inputs should not change. That is worth confirming if an older runtime is ever in play.

The comment says check order decides which exception wins. I'm keeping every check in place, along with the existing messages (录入人不能为空, 发票编号不能为空) and the `SupplierId < 1` test. No callers need changes. A test should pin that null, "", and whitespace-only values (spaces, tabs) for each field still throw `ArgumentException` with the same message, and that a valid invoice still reaches `repos.Add`.